When "solid when mouse is over" is enabled, the form fades to transparent at the wrong moment. It turns transparent while the pointer is still over it and stays solid after the pointer leaves. It should fade only when the pointer is outside the window and no drag is happening.

After stopping m_timBeforeFadeOutTimer and setting its Interval to m_WaitTimeMillisecBeforeFadeOut, the method calls setOpacity(MaxTransparency) in two cases. The first is when SolidWhenMouseIsOver is off. The second is when reDrawOpacity is true, the screen rectangle of DisplayRectangle contains Control.MousePosition, and Dragged is false. That second case is inverted. The form is made transparent exactly when the pointer is over it, and the existing comment matches that behaviour by saying transparency is avoided when the mouse is leaving the window. The fix is to negate the containment test so the redraw only applies MaxTransparency when the pointer is outside and no drag is in progress. Reversing the branch bodies would also touch the disabled-feature path, which is already correct, so I leave that alone.

I also need to reword the comment to match the corrected condition. A test should check three things with the feature enabled and reDrawOpacity true. With the pointer inside, opacity stays as it is. With the pointer outside and not dragging, it goes to MaxTransparency. With the pointer outside while dragging, it stays. When the feature is disabled, it always goes to MaxTransparency.